In the navigation service interface, the type parameters of Register and RegisterReadOnlyPage are named T2 and T3. Those names say nothing about which argument is the view, which is the concrete model and which is the page. Callers and implementers have to read the constraints or the docs to find out, and that makes mistakes easy. The parameters should have descriptive names, and the doc comment should use the same names.

Register takes a view model contract T, a second argument constrained to IBaseAppView<T>, and a third constrained to T. The implementation stores the second argument's type in _pageRegistrations and the third's in _modelRegistrations. RegisterReadOnlyPage takes an ObservableObject T and a Page, and its type goes into the same page map. Calling them TView, TModel and TPage states those roles directly. I keep T as it is because it is the key contract that the rest of the interface uses. The summary comment already explains the roles in prose, so it has to switch to the new names as well.

Renaming generic parameters changes neither behaviour nor the call sites, because callers pass type arguments by position. Every implementer should still use matching names so the signatures read the same everywhere. That covers the concrete navigation service and the test stub in the UI entities tests. No new test is needed. The existing tests only need to compile and pass unchanged. I am also tidying a few other vague local names elsewhere at the same time, for example gc, intent1 and showShearBar.